In ProcessTrackNormals, the local counter called sectionCount does not count sections. It accumulates the number of raw vertex generation samples across all track sections. That total then sizes m_generationInfoCache and sets startSectionArrayIndex. The name suggests a section tally, which invites off-by-one or wrong-unit mistakes when someone edits the smoothing range or cache sizing. The variable should carry a name that says what it holds, a running sample count. Behaviour must stay exactly the same.

Today ProcessTrackNormals loops over m_trackSections. For each section whose RawVerticesGenerationInfo is non-null, it adds that list's Count to sectionCount. When the loop reaches the section whose SectionIndex equals firstSectionIndex, startSectionArrayIndex is set to the running value. That makes it an offset into a flat sample array, not a section number. After the loop, the same value is compared with m_generationInfoCache.Length, and if they differ the cache is freed to m_generationInfoPool and reallocated with GetOrCreateArray at that size. Both uses mean "samples so far", so I rename it to sampleCount.

The same declaration already holds firstSectionIndex and lastSectionIndex, which really are section indices. The mislabelled counter sits right beside them, which makes the confusion easy to carry forward. I only rename. I don't move the counter into its own declaration or change the accumulation logic. The -1 sentinel for sectionArrayCount, which SmoothTrackNormals reads as "whole array", is untouched. So is the case where sections is empty and startSectionArrayIndex stays 0.

This fits a wider clean-up of misleading local names in the track code. In the border class, quadCount becomes segmentCount, and in the modifier the loop counter albert becomes rowStart or col. Nothing outside this method refers to the local, so no other file depends on the new name. No behavioural test is needed. Existing normal smoothing over a partial range and over all sections should give identical cache lengths and identical start offsets.